Two journeys in the run tests stop short of what the player does next. The run test checks that the second zone loads, but it never tries the aether spring there. The tutorial test checks that the intro ends in exploration, but it never checks that the player stands at the tutorial's spawn point and can walk. Both tests should carry on through these steps. A broken spring menu, or a player stuck or misplaced after the intro, would otherwise go unnoticed.

Today the run test ends once LevelGenerator.Instance.Map.MapBubble equals the second entry of ExploreBiome.PilgrimagePath.MapBubbles. That proves the zone loads and nothing more. I want to carry on into that zone. I find the single AetherSpringInteractable, place the player below it with PlaceBelow, walk up and interact. Then I assert that UIController.Instance.AetherSpringMenu is open. The spring offers two boons, and I check that they have different elements. Confirm should then activate the selected one, which is the first.

One edge: this is the first spring the player meets, so a tutorial popup probably opens first and eats one Confirm. I send two.

After that the test should pin down five things. The menu is closed. spring.WasUsedUp is true. ExplorationController.Instance.ActiveBoons holds exactly the offered boon. GetAdditionalGoldFromBoons returns that boon's ValueGained. Finally, GameStateManager.Instance.IsExploring is still true, so the game does not stay stuck in a menu state. I use generous step counts, 120 frames after each interaction, so the check does not fail on animation timing.

For the tutorial test, I want to check the intro's end state before the test moves on to the run portal. The player's position should equal TutorialIntroScript.Instance.PlayerSpawnPoint.position. After walking right for a few steps, x should be greater than the spawn point's x. The second check catches movement that stays locked after the intro. I check direction rather than an exact distance so the test does not depend on movement speed.